The F1357 movements form still reads from the old F1357 table. The other F1357 code and the Ganancias 2021 calculation now use the SJ_-prefixed tables, so this form can show rows that do not match them. Its save path also drops the newer result values: the SAC first and second instalment exemptions, productivity bonuses, cash-shortage allowance, the Law 27549 exemption, and the two special deductions under Law 20628. The form needs to read the same table as the rest of the module and store the complete calculation result.

Today the form loads its grid with a SELECT on F1357, filtered by REGISTRO_CUIT, ANIO and MES and ordered by NOMBRE. The DDJJ movements class and the Ganancias 2021 scale lookups are moving to SJ_F1357 and SJ_GANANCIAS_ESCALA90. If this form stayed on F1357 it would show data from a table the rest of the module no longer writes to, or compare against it. So the query changes only its table name. The parameters and filters stay the same.

Further down, the form passes the oClassGanancias2021 RESULTADO_* values, ending with RESULTADO_IMPUESTO_SALDO, into a call inside the transaction that commits afterwards. The ClassGanancias2021 object now carries more results. These are the SAC 1ra and 2da cuota exemptions, BONOS_PRODUCTIVIDAD and its exempt part, FALLO_CAJA and its exempt part, EXENTO_L27549, and DEDUCCION_ESPECIAL_UNO and DOS under LEY20628. I append all nine after the saldo, in the same order the SJ_F1357A2021 form uses for its own call, so both callers fill the record the same way.

The receiving routine's signature has to accept these nine arguments in exactly this order. The argument list is positional, and VB would quietly accept mismatched Decimal arguments, so a shifted position puts values in the wrong columns without any error. I still need to check that routine and confirm that SJ_F1357 has matching columns. A test should generate a period whose employee has a non-zero value in each new field. It should then check that each value lands in its own SJ_F1357 column and that the form lists that row for the CUIT, year and month.